The parameters of DataSourceExecution.CreateInstance are being renamed so that their names say what they carry: the data source type and the query text. Every caller that passes them by name, including the assignments data source factory, has to use the new names so the solution builds.

This factory builds a DataSourceExecution for assignments. It parses the workflow id with Guid.TryParse and ignores whether the parse succeeds. It then calls CreateInstance with named arguments, and two of those names, type and query, no longer match the renamed parameters, which are dataSourceType and queryText. The values stay the same: AssignmentsDataSourceType, AssignmentsQuery.ConnectorName, AssignmentsQuery.QueryText, the parsed id and AssignmentsWorkflow.OutputVariable, with ignoreExecutionCheck left at false. Only the argument labels change, so behaviour should not change.

I could switch to positional arguments, which would be immune to renames. I'd rather keep named arguments, because this call passes several booleans and two similar strings that are easy to mix up by position. The other factories need the same relabelling. In CreateQueryExecutionInstance only type becomes dataSourceType, while query keeps its name. CreateWorkflowExecutionInstance has its own parameter changes and needs a separate look. A successful compile confirms the renames. A test should check that the query text and the type still reach the execution unchanged.